The code is cluttered with casts that do nothing, such as wrapping integer literals in decimal casts in the yard-to-metre conversion, or casting values that are already objects. They make the arithmetic harder to read. Remove them across the project without changing any results.

When the unit is "M", the cost-calculation handler converts yards to metres. It parses the focused row's colgpu_n_yardnum value as a decimal, multiplies it by 9144 and divides by 10000, then rounds to 4 places. Both literals are currently cast to decimal. Those casts add nothing. The left operand is already a decimal, so C# converts the int literals to decimal on its own. The expression is evaluated left to right, so each step stays decimal and there is no integer division or truncation. I keep the 9144/10000 form rather than rewriting it as 0.9144m. That way the arithmetic stays exactly as it is and the change is only about readability.

The same cleanup applies elsewhere. There are (object) casts on EditValue and GetFocusedRowCellValue results before ToString or Equals, and (decimal) casts on int.Parse results that are assigned to decimal variables. The calls made and the conversions done are the same without them, so null or empty values fail exactly as before. A test should check that 100 yards in unit "M" still gives 91.44, and that a fractional yardage rounds to the same 4-place value as it does now.